The mission tests' page-winning helper strikes down every tappable enemy in a single pass, right after waiting for the first cutscene to end. That misses enemies that show up later, such as waves the page spawns once earlier ones fall or ones that appear after a mid-page cutscene. When that happens the page is not won and the test stalls or fails. The helper should keep striking enemies as the fight goes on, and hold off while a cutscene plays or the game is paused. It should stop when no enemy is left, when the page ends, or when the game is over, within a bounded time.

Right now WinPage waits until a dialog is tapped, the fight is unpaused outside the CUTSCENE stage, or the game is over. It then takes a snapshot of the enemy list with ToList and calls InflictDamage on each one that is alive, not a neutral object, not TapDisabled and not AlwaysVisible. After that it revives the knocked-out raiders and waits up to 2 seconds for the page to end. The snapshot is the weak point. Anything the page spawns after it is never struck, and striking one enemy can itself start a cutscene or the next wave, which means the rest of the loop runs while a cutscene is playing.

I want the strikes to happen inside an Engine.RunUntil instead, one enemy per frame. On each frame I return true first if a dialog was tapped, the page is null or disabled, or the game is over. I return false, striking nothing, while app.GameTimer.IsPaused or the stage is CUTSCENE. Otherwise I pick the first enemy that matches the same filter and hit it with the same 1000000 damage from the hero. I return true only when no such enemy exists. Striking one enemy per frame, rather than all of them each frame, lets the game react between kills: death handling, spawns and cutscene triggers all get a turn. The loop needs a bound so a page that keeps respawning cannot hang the test. kStartTimeout is meant for the setup phase, so I'm adding a separate kStrikeSeconds of 10 game seconds. The comment above WinPage needs to be updated to describe the new behaviour.

Edge cases. hero can be null if there are no active allies, which is unchanged from today. Characters the script always shows stay excluded. The revive call and the final 2-second wait stay as they are. The existing mission tests that go through WinPage should pin this down, especially pages that have several waves or a cutscene in the middle.